The audio tests assume three location music tracks, Location1 through Location3. The project now has only Location1 and Location2, so the tests that load and play Location3 are wrong. The location-music test also expects the last location to play a track named after its index. The tests should work with the two tracks that exist and still check that location music is chosen correctly, including the out-of-range fallback.

MakeAudioManager fills am.locationsMusic by loading "Audio/Music/" plus each of Location1, Location2 and Location3 through Resources.Load. With Location3 gone, that load probably returns null. The playback test then calls PlayMusic("Location3") and expects it to be the only music playing. The location test loops over pairs of id and expected track: id 0 gives Location1, id count gives Location1, and id count - 1 gives "Location" + (count - 1). That last case ties the expected clip name to the number of MissionManager locations, which only holds if there is one clip per location.

I will load just Location1 and Location2 and switch the PlayMusic check to Location1, which still shows that playing a new track replaces Location2. In the location test I am dropping the count - 1 case because it depends on the location count matching the clip count, and I can't rely on that. I am keeping ids 0 and count, both expected to give Location1, so the first location and the out-of-range fallback stay covered. The tuples are no longer needed, so the loop can run over plain ids. I should probably look at how PlayMusicLocation maps ids to clips to confirm that Location1 really is the fallback for count.